In the quests code, the private helpers that precompute the target value for numeric conditions are named exactly like the condition types they serve: IsIncreasedAtLeastBy, IsDecreasedAtLeastBy, IsAtLeastXTimesSmaller and IsAtLeastXTimesGreater. Names like these read like boolean checks, but these methods return nothing and only fill the temporary int target storage. That misleads anyone reading the switch on the numeric condition type or looking for where the actual comparison happens. The helpers should have names that say they set up storage, with no change in behaviour.

Right now the switch on _numericConditionType calls four private void methods whose names repeat the ENumericConditionType members. Each one works out the target value the left side must reach, taking rounding into account against the minimum threshold. In the integer branch it writes CheckNumericCondition_GetLeftInt() combined with CheckNumericCondition_GetRightInt() into _temporaryIntTargetStorage.LocalValue. The combination is addition for increase, subtraction for decrease, and division for "times smaller". None of them evaluates a condition. Still, a name like IsIncreasedAtLeastBy() reads like a predicate that returns a bool. Reading the switch, it looks as if the result is thrown away, or as if the check itself runs here.

I'll keep the method names but give them a shared prefix, InitializeStorage_, in the same underscore style the class already uses for CheckNumericCondition_GetLeftInt. The prefix groups the helpers together and says what they do. I also considered dropping the helpers and putting their bodies inline in the switch. I'm not doing that, because it would make the switch long and mix the rounding logic into the dispatch. A single generic method that takes the enum is another option, but it would only move the same switch somewhere else. A rename is the smallest change that fixes how the code reads.

The methods are private, so the call sites should be limited to this class, and the switch is the only caller I know of. I still need to search the project for any other use by name: reflection, string references, or partial class parts. Only this file is changing, so I'll check whether any other file refers to these helpers. The bodies stay exactly as they are, including the rounding and threshold branches. No behaviour changes, so no new test logic is needed. The existing numeric condition tests should still pass, and they should pin down that each of the four condition types produces the same stored target value as before, especially the integer division case for IsAtLeastXTimesSmaller.